Two shell tests promise more than they check. The resource test looks at the icon and a hand-picked five images, so a missing toolbar or menu image would only show up when the main form fails to open. The settings test sets values and reads them straight back without ever saving, and it even asserts that the target folder differs from the source. I want the first test to cover every resource the main form loads, and the second to prove that the folders and history sort survive a save. These tests share the settings store and forms, so they must not interfere with each other.

Today `FrmMainResourcesHoldTheIconAndEveryImageInitializeComponentLoads` asserts that `$this.Icon` is an `Icon` and that five named images are `Bitmap`s. Its name claims every image, but the list is typed in by hand, so any other `resources.GetObject` call in frmMain's `InitializeComponent` can point at a missing entry without the test noticing. Rather than extend the list by hand, I'll read frmMain.cs at test time. I'll walk up from the test's base directory until I find the 004_JavaToCPlusConverter folder, then pull each name out of the `resources.GetObject("...")` calls with a regex. Each name gets checked against the compiled `frmMain` resource manager: the icon as `Icon`, everything else as `Bitmap`.

The catch with scraping is that a broken regex, or a moved file, could match nothing and the loop would pass vacuously. So I'll pin the count at 39 to make the test fail loudly if the extraction drifts. The walk up the directory tree also needs a look. If the folder is never found, `GetDirectoryName` eventually returns null and the test throws, which is acceptable as a failure but not pretty.

`UserSettingsRoundTrip` never calls any save path, so it only proves that static properties hold a value in memory. Its `NotEqual` on `LastTargetFolder` pins an incidental value rather than behaviour. I'll set both folders and the sort column and order, then call `TorbeLio.Save()`. Next I'll clobber the source folder and sort order, assert that the options file under `TorbeLio.Copyright_LorriVik_g3156` named after `App.ProductName` passes `TorbeLio._g3050`, and check that the saved values come back. What those oddly named members do exactly is unclear from the name. I'm relying on `_g3050` reporting on that options file and, probably, on the properties reloading from it, which I should confirm. The assertions then pin the source folder, the target folder, column 2, and the ascending flag.

Because this test now writes through a process-wide settings store, and the other tests create forms that read the same store, running test classes in parallel could let one class see another's values. I'll add an assembly-level `CollectionBehavior(DisableTestParallelization = true)` with a short comment saying why. Running the classes one after another costs some speed but removes that source of flakiness.